The ObjCnvTyp command (convert selected objects to another type) should cover two more conversions. A line should become an infinite construction line through its two ends. A lightweight polyline should become a multiline through its vertices, in the drawing's current multiline style, with the polyline's width kept as the multiline scale. Objects in the selection that are not of the chosen source type, such as circles or text, must be left untouched. The source objects should be replaced, not duplicated.

ConvertType, which ObjCnvTyp calls, reads a source type name, a target type name and a handle selection from the prompt. It probably has no way yet to build a construction line or a multiline. The block-record helpers can add other entities, but nothing builds an Mline with the database's current style or a fitted Spline from a point list. So I am adding AddMline, which sets Style from CmlstyleID and appends one segment per point, and AddSpline, as extensions next to the existing helpers. That keeps ConvertType to one call per target type. I am also making the face UniquePoints helper an extension so face corners can feed the same point-list path.

For a line, the Xline should take the line's start as BasePoint and the normalised direction to its end as UnitDir, since an Xline has no length. For a polyline, the vertices give the multiline's points and ConstantWidth becomes Scale. A polyline with bulges will lose its arcs, and I accept that. Entities of other types in the selection have to be skipped quietly, not rejected. Each converted source should be erased, as the earlier commands in this area do.

The tests need to pin this down. In the default test drawing, with the circle and text selected too, converting Line to Xline should leave no Line and exactly one Xline. Its base point should be the origin, and one line length (√125) along UnitDir should land on (10, 0, 5). The circle must survive. For the polyline, three vertices with constant width 2 should give one Mline with three vertices, the last at (5, 5, 0), and a scale of 2.0, with no Polyline left over.